The central system editor in the library exposes only a handful of ratings: system type, outputs, heating type, EER/SEER, efficiency, COP and a few flags. The mechanical checks and the models also read other ratings of a central system: sensible cooling, heat pump outputs, supply temperatures, economizer type, evaporative cooler, reheat, and supply and return fan flow rates and motor power. A user cannot type these in, so a unit can fail its cooling size, economizer or fan power check with no way to fix it in the editor. Every such rating should be editable, including the fan motor power that sits two parts deep.

AddField takes a property path such as "Heating.HeatingType", splits it on dots and looks up the first segment on the item type as the part. It resolves the descriptor from the part's type using only the second segment, and ignores anything beyond that. When the part and descriptor differ, the binding's Format reads the member straight off the bound part value. Parse writes the converted value onto the part taken from itemsBindingSource.Current and hands the part back as the new value. That handles one level of nesting, but SupplyFan.Motor.Power and ReturnFan.Motor.Power need two. With the current lookup, "Motor" is treated as the member and "Power" is dropped.

I will walk the descriptor down every segment from the part, stopping if one is missing. The existing null check then skips fields whose path does not resolve. For reading and writing I need the object that actually owns the final member, so I will add a small ownerOf that starts at the part and follows the middle segments on the instance. Format reads through ownerOf of the part value. Parse still fetches the part from the current item, sets the member on ownerOf of it, and returns the part, so the bound data member and the write-back path stay as they are. For a two-segment path ownerOf does no walking, so the existing fields behave as before. I am keeping the binding on the top-level part rather than binding deeper. RefreshBindings on Validated already handles fields the part decides, such as HeatOutput.

With many paths ending in the same member name, DisplayName labels become ambiguous. Three fields would read "FlowRate" and two would read "Power". I will label each field with its full property path instead. A null intermediate part, such as a fan with no Motor, would make ownerOf fail in Format. I need to check whether Central always builds its parts. The Parse try/catch only covers the SetValue call.

CentralControl's field list grows to cover the new ratings. The editor test should type each numeric rating and pick each choice, including both Motor.Power fields, then assert the values land on the Central object. An end-to-end test should also type a unit's ratings in the editor and confirm that NRT 24 Pres flips its cooling size, economizer and fan power verdicts from fail to pass.